The spec transaction code fails to build because it fetches the component's and category's data sets with the typed accessor lookup, which the accessor does not offer. It should load them through the lookup the accessor does provide, with the same fallback behaviour.

Right now the data set lookup calls scom.Accessor.Get<DataSet>(scom.Dtref). If that yields nothing, it falls back to the owning Category's Dtref, again through Get<DataSet>. The accessor probably exposes only a non-generic Get(id) that returns a node object. The other modules are switching to that form, either reading .Type straight off the result, casting it with "as", or passing it on directly. So here I keep the structure and replace each call with Get(id) as DataSet. I am not reintroducing a generic helper just for this file, because the rest of the codebase is converging on the plain form.

The "as" cast fits the existing null checks. If the reference resolves to something that isn't a DataSet, dataSet stays null and the category-level fallback still runs, just as it does when Dtref is null. Tests should pin down three cases. A component with its own Dtref gets that set. A component without one gets its category's set. A Dtref pointing at a non-DataSet object falls through to the category.